The invoice direction is spelled differently in different parts of the code: here it is "incoming/outgoing invoice", elsewhere "received", "sent" or "incoming/outgoing". The names no longer line up and the screens cannot agree on one term. Every use should name the direction the way accounting does, as purchase or sale, with no change in behaviour.

In this controller the direction decides which party's title gets replaced by the matched account name. When HesapAdiAciklamaya is on and CariAdi is set, a purchase swaps the seller's Unvan and a sale swaps the buyer's. The listing output does the same for display. On a purchase, aliciUnvan keeps the invoice's buyer title and saticiUnvan uses hesapAdi, falling back to the invoice title when hesapAdi is null. On a sale it is the other way round. None of that logic needs to change. Only the enum members it compares against get new names: GelenFatura becomes Alis and GidenFatura becomes Satis. I rename them rather than add aliases, so that one vocabulary remains across the codebase.

Other controllers, such as the chart-of-accounts and stock code, use their own older member names and need the same rename. yon = k.Yon.ToString() now sends "Alis"/"Satis" to the client. Any front-end code or saved data that compares against the old strings probably needs a look. A test should check, for both directions, which party's Unvan is replaced and what aliciUnvan/saticiUnvan come out as.